The rack cannot reach an MQTT broker that requires a username and password, so it never connects there. An MQTT address that does not resolve, such as an invalid hostname, also should not break startup. The rack should report "连接MQTT失败。" the same way it does for an unreachable IP. Tests should cover both cases.

Today the form builds its MqttClient straight from Setting.mMqttAddr in the constructor. A hostname that cannot be resolved probably throws there, before the task thread exists to report anything. So I'm wrapping that construction in a try/catch and leaving the retry to the task thread. The retry and connect logic still needs a look. It has to handle a null client and pass the new Setting.mMqttUserName and mMqttPassword on connect. Setting.Read now loads these from the mqttusername and mqttpwd keys. Setting.Save doesn't write them yet, and that probably still needs a look.

In the tests, the test helper's Settings gets optional mqttUserName and mqttPwd parameters. Both default to empty, so existing calls still write empty credentials. Two behaviours need pinning. With credentials "rack"/"rack485" against the 127.0.0.3 broker, which requires a login, the client's IsConnected becomes true. Both "127.0.0.2" and "mqtt.invalid" end in the status "连接MQTT失败。". I'm looping over those two addresses so both failure paths share one assertion.